The property-value validation code in the Grid namespace stops compiling once the project's namespaces gain types whose names clash with the bare names it uses: `Object` and `IEnumValue`. It needs to build again with exactly the same validation behaviour, so enumerated and bit-mask checks keep working without any change to their rules.

`ValidateEnumeratedValue` and `ValidateBitMaskValue` take the value as a bare `Object`. `IsSupportedMask` takes a bare `IEnumerable<IEnumValue>`. Both names are resolved through the file's using directives. The same kind of qualification is spreading to other files: `OpcProperty` becomes `OPCBase.IProperty`, and the event-arg and contract classes switch to `System.Object`. So the likely cause is a second type named `Object`, and a second `IEnumValue`, now reachable from this file. That makes each bare reference ambiguous. I still need to confirm which imported namespace brings in the clashing names.

I will fully qualify each use: `System.Object` for the value parameters and `OPCBase.IEnumValue` for the enum list. I am not dropping a using directive, because other references in the file probably depend on it. A file-level alias would also work, but explicit qualification keeps the fix local and matches the other files. The `object` keyword would resolve the value parameters just as well; I choose `System.Object` only for consistency with the rest of the change.

Nothing about the logic changes. Ranges still decide first, and enum membership is tested only when there are no ranges. For bit masks, 5 still needs members 1 and 4. The real test is that the build succeeds, plus the existing enumerated and bit-mask validation cases still passing unchanged.